When a class_SQL is created from a SQL Server connection string, the server, database, user and password it reports in cls_s_DB are often wrong. Values that hold a semicolon, such as a password, break it. So do keys in another order or spelled another way. These fields must match exactly what the connection string says, so later code connects to the intended database.

Today the setter marks the instance as standby when the value is not blank. It then fills cls_s_DB by cutting substrings with dc.str_Pinch between fixed markers: "Server=", ";Database=", ";User ID=", ";Password=" and ";Connection". That only works when the string has exactly those spellings in exactly that order. It also needs something beginning with "Connection" after the password. A password like "pw;x" has to be quoted in a real connection string, so the cut returns quotes or a truncated value. A builder that writes "Data Source" instead of "Server" yields nothing at all.

Rather than harden the marker search, I'll read the parts from scs_Connection: DataSource, InitialCatalog, UserID and Password. The connection-string builder already handles quoting, synonyms and ordering. I still need to confirm that scs_Connection is assigned from the incoming value before these reads. A malformed string would then probably throw from the builder instead of quietly giving garbage. The blank case keeps resetting cls_s_DB to a fresh struct_DatabaseElement. With the parsing gone, several using aliases in this file look unused (DC, mb, mc, sc, st, DT, db), and I'll drop them. A test should build a string with a "host,port" server and a semicolon in the password, then check that all four fields come back unchanged.